Opening the context-menu help on a named control that has no Tag, while its parent does have one, fails instead of showing help. In that case the help topics should come from the parent's Tag, so users still reach the help meant for that area.

In JALVOTIXHelp_ContextMenu the outer guard lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then checks only that ActiveControl.Name is not empty and calls ActiveControl.Tag.ToString(). A named control with a null Tag passes the guard because the parent has a Tag, and then the call on the null Tag fails with a NullReferenceException. The fix is to take the control's own Tag only when it is named and its Tag is non-null, and otherwise fall back to the parent, as the comment will now say.

The else branch needs care too. It can now be reached when the parent's Tag is null, for example an unnamed control that has its own Tag. So I read the parent's Tag through Convert.ToString, which turns null into an empty string and leaves stringFAQNames empty. Tests should cover a named control with a null Tag under a tagged parent, and an unnamed control with a Tag under a parent with a null Tag.